When a plug-in such as the compass closes, the stream it started keeps running, because the host only relabels its Streaming button. Plug-ins should be able to start or stop streaming just like the button does. Data-loss logging should also be switchable from the Settings menu.

Plug-ins send "Start Streaming" and "Stop Streaming" through the host's command handler. Today those cases only call SetStreamingButton with true or false, which probably just changes the button's appearance. Nothing actually stops the stream, so a closing compass leaves streaming on. The command string already names the caption the button should show next. So I plan to use the flag that comes with the command. Without the flag, I only set toolStripButtonStreaming.Text to the command. With the flag, I invoke toolStripButtonStreaming_Click, but only when the button's caption matches the command. That way the real start/stop path runs once, and a duplicate request is a no-op instead of toggling the stream the wrong way. I'm reusing the click handler rather than a separate stop routine so button state and stream state cannot drift apart.

I'm also adding a checkable "Data Validation" entry under Settings. Its click handler passes the checked state to DataValidator.Instance.HandleDataValidationLogging, which still needs a look to confirm it shows the plug-in panels. Tests should cover both flag values and a caption that does not match the command.